The export-to-PDF preview registers page navigation commands (next, previous, first, last, go to page), and their can-execute lambdas use `ViewModel?.CanNavigate…`. When the view model is null, these produce a nullable boolean instead of a clear "disabled" answer. That is inconsistent with the intent that the commands do nothing while DataContext is null, and it may not fit the boolean predicate the helper expects. With no view model, each command should plainly report that it cannot execute.

In the preview setup, each navigation command is bound with `QuareFen.Wpf.Utils.UIHelper.AddHandledCommandBinding`, passing an execute lambda and a can-execute lambda. Both read `ViewModel` on every call, so they follow DataContext changes. The execute side is fine: `ViewModel?.NavigatePageNext()` and the others simply do nothing when it is null. The can-execute side, `() => ViewModel?.CanNavigatePageNext`, evaluates to `bool?` and yields null when there is no view model. It should say "no" outright.

I'll compare each result with `== true`, so null and false both become false and true stays true. The alternative, `?? false`, does the same job. `== true` reads naturally here, and I'll use it for all five commands, including `CanNavigateTo` for GoToPage, so they stay uniform. I'll also extend the comment to say the commands report disabled while the view model is null, not just that they do nothing. The helper's parameter type probably expects `Func<bool>`. I should check its signature, and any other call sites that pass nullable-returning lambdas, in case those need the same fix.

A test should build the preview with DataContext null and assert that CanExecute is false for NextPage, PreviousPage, FirstPage, LastPage and GoToPage. It should then set a view model whose flags are true and assert CanExecute becomes true, and set one whose flags are false and assert it stays false.